If the broker connection drops while the data tab is showing, and comes back while the user is on the messages tab, then returning to the data tab still shows the disconnected banner and the busy state. The data tab should show the real connection state whenever it appears, because a banner that stays down after the connection is back misleads the user.

When the data page appears, it subscribes to mqttService's DataReceived, ConnectionClosed and ConnectionOpened events and starts the heartbeat timer. IsDisconnected and IsBusy only change when those events fire. Appearing again probably re-attaches the handlers, and the detach on disappear still needs a look. Either way, a ConnectionOpened that fires while the page is hidden is missed, and the page keeps the stale disconnected and busy state. I could try to catch events while the page is hidden, but that works against the detach-on-disappear design. It is simpler to read mqttService.IsConnected when the page appears, set IsDisconnected from it, and set IsBusy to match. This covers both directions: a connection that closed while hidden and one that reopened while hidden.

The test extends the existing data tab test in DataTabTests. It disposes the broker while the data tab is shown and waits for data.IsDisconnected. Then it switches to Children[0] (the messages tab) and restarts the broker on the same port. It waits until Phone.List is no longer disconnected, switches back to Children[1], and asserts at once that neither IsDisconnected nor IsBusy is set. The assertion does not wait, so it pins down that the state is correct the moment the page appears.